On the NCD risk register data screen, the "search from home" button next to the PID box does nothing when clicked. Users expect it to work as it does on the chronic disease screen: they pick a person by household, and that person's record loads as if the PID had been typed and Enter pressed.

The form has a cmdSearhFromHome button, but nothing in the class handles its Click, so pressing it has no effect. The form already loads a person when Enter is pressed in txtPID, through txtPID_KeyDown. frmSearchPersonFromHome returns its choice through the shared pPID variable, the same way it does for frmChronic. So the simplest fix is to open that dialog, stop if pPID is empty, put pPID into txtPID, and call txtPID_KeyDown with an Enter KeyEventArgs. That reuses the existing lookup rather than copying it.

One edge case needs care. I do not clear pPID before showing the dialog. If the dialog leaves an old value in place when the user cancels, that stale person could get loaded. I should check how frmSearchPersonFromHome resets pPID. A test should confirm two things: a chosen person fills txtPID and loads their data, and a cancelled dialog leaves the form as it was.